When a database row fails to map while loading the check-condition list, the partially filled session object still goes into the list. Later code then acts on incomplete data. Rows that fail to map should be left out of the list, while the rest load normally.

Right now the reader loop makes a new InfoPlaySession for each row and passes it to DB_InfoCheckConditionDataMapper. It ignores what the mapper returns and always adds the object to ListInfoCheckCondition. The existing comment says this outright: a row that fails partway through keeps whatever fields were set before the failure and still lands in the list. The mapper already reports success as its return value, so the simplest fix is to honor that result. I only add the object when the mapper returns true. I'm not going to throw or abort the whole read, because one bad row shouldn't discard the good ones.

The comment needs rewording to say that failed rows are logged by the mapper and skipped. I should probably confirm the mapper really logs on failure. I should also check whether any caller relies on the list having one entry per row. A test should feed a reader where one row fails to map and check that the list holds only the rows that mapped.